Opening the extensions window for a product that has no extensions should not leave a stale selection behind. It should close on its own and clear any extension choice made earlier, so a later download does not pull extensions that belong to another product. This behaviour needs a test.

The behaviour I want pinned down is this: if the Erweiterungen window opens for a product with no extensions, it closes without user input, and GlobalSelections.SelectedExtensions ends up empty even if it held an entry from an earlier run. Without a test, a regression here would keep something like "ext_Sound" in the global list and probably get it downloaded for the wrong route. I still need to check that Erweiterungen really clears the list and closes in that case, and fix it there if not.

To test a window that closes itself, I need a helper that shows it modally on the UI thread and blocks until it is gone. So I am adding App.ShowModal, built on Later and Until, beside the existing helpers. The test resets the simulator, seeds a leftover ExtensionEntry, opens the window for a minimal Product, and asserts the list is empty. If the window does not close, the test hangs inside Until rather than failing the assertion.